Asking for a product's stock by its three characteristic values through FRegresaExistenciaCaracteristicas never returns a quantity. The caller's variable stays as it was after the call. Callers need the existence the native MGWSERVICIOS.DLL routine reports, or stock checks by characteristic are useless.

Right now the P/Invoke declaration for fRegresaExistenciaCaracteristicas in MGWSERVICIOS.DLL takes aExistencia as a plain double, so the marshaller passes it by value. The native routine is documented in the summary as taking the codes, the date parts and three characteristic values as strings. It probably writes the existence into the last argument through a pointer, and the int return is a status code. Passed by value, the native side gets a number where it expects an address. At best the result is lost and the caller never sees it. At worst the stack frame is misread.

Declaring the parameter as ref double makes the marshaller pass a pointer, which fits an output argument. I prefer ref over out so the signature works even if the native side reads the initial value. Every call site now has to pass ref with an initialized variable. I still need to check whether the other existence functions in this class have the same by-value mistake. A test should call it for a known product, warehouse, date and characteristic set and assert that the variable holds the expected stock and the return code is success.